The dialog and card tests in the vellaTra test suite are not independent. Settings that one test leaves behind, such as a preferred card or filter state, carry into the next test. Each test class also opens the window in its own way: Dialogs.Show, TestPbx.ShowLoaded, or a local wait on the loaded flag. Every test should start as a first start of the application, and should open the window through one shared helper that returns only when the window is ready.

Today the properties tests open the window with Dialogs.Show. The card and lamp tests use TestPbx.ShowLoaded. The filter tests call TestPbx.Show and then add their own wait: they read the private bIsLoaded field and check that Invoke really runs on the window's thread. Three paths do the same thing slightly differently. Nothing resets saved settings between tests either. A test like PreferredCardGoesToTheTopStripAndComesBackAtTheNextStart deliberately persists state, and that state can leak into whichever test xUnit runs next, so results depend on the order the tests run in.

I want one entry point, TestPbx.Show, that waits for the load and the UI thread itself. Then the filter helper can drop its reflection wait and keep only its check for the nine cards. For isolation I give each test class a constructor that calls TestPbx.ForgetSettings, because xUnit builds a new instance for every test. That is simpler than a fixture, and it also covers the admin and card classes. Dialogs.ForgetOperatorPassword stays where it is, since it is a separate piece of state that the operator tests still clear explicitly.

The other half of the work, probably in the TestPbx helper, is to implement ForgetSettings and to fold the load wait into Show. Show must not return while Invoke can still run on the calling thread. After that, ShowLoaded and Dialogs.Show need a look to see whether anything still uses them. The tests should pin two things down. A test that runs after the preferred-card test must still see the default layout. And each test must behave the same whichever order the tests run in.